The spreadsheet export of a rational-method analysis needs to be trusted for its numbers, not just its shape. For a 40 m × 50 m catchment, the runoff sheet's area column should read 0.2 hectares, and the runoff graph's peak flow should be 32 L/s, which follows from the rational formula with C = 0.6 and 96 mm/h intensity. Today nothing guarantees either value. The export can also run before the edits to the model have been picked up, so it may carry stale data. The export should reflect the current model in the stated units.

The workbook test already checks that the Network sheet has its "Max inflow" header, that there are at least three worksheets, and that the sheets hold exactly two chart parts. None of that looks at the values. A wrong unit on the catchment area, or a runoff series scaled wrongly, would pass. I want to check the area cell and the runoff peak against hand-worked numbers. The catchment is 2000 m², which is 0.2 ha. The peak is 0.6 · 96 mm/h · 0.002 km² / 3.6 = 0.032 m³/s, or 32 L/s.

There is also an ordering problem. After the test calls ApplyAnalysisResult, the edits re-read the model while the host sits at its prompt. If the test goes straight on to request the export, it can probably race that re-read and export old data. A sleep would be flaky. The host helper already has Peek, which blocks until a given prompt text appears and leaves it unconsumed, so the test can wait on "Page <- updateModel". Peek is private, so it has to become public. Because it doesn't consume the prompt, the later Call should still work as before.

For the chart, I no longer just sum chart parts per worksheet. I collect the parts into a list so I can still assert there are two and then read them. I find the single AreaChartSeries whose series text is "Flow (L/s)" and take the maximum of its numeric values. I parse those with the invariant culture so a locale with comma decimals doesn't break the test. The comparisons use precision tolerances: 6 places for the area and 3 for the peak. The area header "AREA (ha)" sits in column 3 of RATIONAL_METHOD_RUNOFF and should be asserted as well, so a units label that drifts is caught too.

The export code in other files probably needs changes so that the area comes out in hectares and the runoff series in L/s, with the peak taken from the IDF at tc + 1 min. That still needs a look against these expected values.